The lucky-wheel panel, and the code it calls, carries several misspelled identifiers: the rotation offset field is `m_Offect`, the diamond balance helpers are `GetDiamonNum`/`AddDiamonNum`, and the wheel manager's reward picker is `GetRandamRewardId`. These names are awkward to search for and read like bugs. They also spread the same typos into every panel that spends diamonds. I want these names spelled correctly everywhere they are declared and used, with no change to behaviour. A diamond spin must still cost 10, the wheel must still land on the same slots, and the countdown text must still format the same way.

The wheel panel keeps a private float `m_Offect` of 22.5, half of the 45-degree segment width for eight rewards. It uses it in two places. When building the wheel, slot i is rotated by `angle * i + m_Offect`. When spinning, the background turns to `360 * 6 - rewardId * angle - m_Offect` over 4.5 seconds. The diamond spin checks `GetDiamonNum() < 10`, shows the "ShortDiamonds" message and returns, and otherwise calls `AddDiamonNum(-10)`. The reward comes from `WheelMgr.GetRandamRewardId()`. None of this is wrong in behaviour. The problem is only the spelling.

I'm fixing this with straight renames rather than wrappers or obsolete aliases under the old names. The misspelled members are internal to the game code, so keeping both spellings would leave the typo in circulation. The diamond helpers live on `GameData`, next to a correctly spelled backing field `DiamondNum`. Renaming only the methods leaves persisted data alone. The event ID `OnAddDiamon` is a separate identifier, and I'm not touching it here. `m_Offect` is a private field with no serialization attribute in front of it, so renaming it should not drop an inspector value. The same holds for the renamed fields in other panels, though they are still worth a glance. While in the time-formatting helper, I'm also returning the `string.Format` result directly instead of going through a temporary. The format string "{0:D2}:{1:D2}:{2:D2}" stays as it is.

The renames cross files. `GameData` must declare `GetDiamondNum` and `AddDiamondNum`. Every caller must move with it: the mower skin unlock, the weapon unlock, the gaming panel's diamond text, and probably other places still to find. `WheelMgr` needs its method renamed to `GetRandomRewardId`, and I still need to check whether it has other callers. I'll rely on the compiler to flag any missed call site. Reflection or string-based lookups wouldn't be caught that way, so I'll search for the old spellings as text too.

Since nothing should change at runtime, a test should pin down the current behaviour. With 9 diamonds, a spin is refused and the balance stays at 9. With 10 diamonds, a spin is allowed and the balance drops to 0. Slot 2 is placed at 112.5 degrees. Reward id 3 drives the rotation target to 2002.5 degrees. The time string for a given number of seconds keeps its zero-padded hours, minutes and seconds.